Destroying a mesh buffer through the framework only drops it from the framework's internal list. The GPU vertex buffer each MeshBuffer creates is never released, so creating and destroying meshes leaks graphics resources. Destroying a mesh should free that vertex buffer.

At present, DestroyMeshBuffer casts its argument to MeshBuffer and removes it from meshBuffers. The comment on the list even says that removal does not dispose the vertex buffer. Each MeshBuffer constructor allocates a VertexBuffer on the GraphicsDevice. That buffer is never filled or bound, because drawing uses the managed vertex array, but it still holds a device resource that nothing releases. The smallest fix is to dispose it in DestroyMeshBuffer right after removing the buffer from the list. To do that I make MeshBuffer's vb field public, rather than adding a dispose method on MeshBuffer. I also update both comments so they say disposal happens in DestroyMeshBuffer.

One edge case: if the buffer is not in the list, Remove returns false but the dispose still runs, and that is probably fine. A non-MeshBuffer argument still throws InvalidCastException before anything happens. I also need to check that nothing reads vb after destruction. The existing draw-then-destroy test should assert that vb.IsDisposed is true, and it should go on to check that the pixel colours drawn before destruction are still correct.